Cash and gold the player picks up during a race are never paid out. A won career level pays only the objective cash, any bonus gold and the boost and weather shares. A 1v1 race pays only the class reward, and only on a win. The HUD shows flip-combo cash in 1v1, but that cash never arrives either. Career results should list and pay "Cash Collected" and "Gold Collected". The 1v1 result should pay pickups, flip cash and near-miss cash whether the player wins or loses. Players should get what the game shows them earning.

At the start of a run, the scoring system resets `_cashCollected` and `_goldCollected`, but nothing reads them when the result is settled. `GetRewardLines` builds a won career level's lines from the level's cash (a tenth of it on a replay), the bonus gold, and the boost, fog, night and double-cash adjustments. `RTM_DecideResult` gives cash and XP only when `IsRTMWin` is true. On a flip combo, each step sets `_flipBonusCash` to `flipComboCash * _flipComboNumber`, and the HUD shows it. It is only a per-step value, though, so there is no running total to pay. A near miss adds time in timed runs and nothing toward cash. That is the whole cause: the amounts are shown or counted, but never carried to the result.

For 1v1, I will keep two running totals next to the star and crash counters. One is cash from flips and one is cash from near misses. Both reset with the other counters at the start of a run. Each flip step adds its `_flipBonusCash`, so a chain pays its growing steps added together. Each near miss adds `flipComboCash`, which matches the comment that a combo step is worth a near miss more. The near-miss total also grows outside 1v1, but only the 1v1 result reads it. I will update that comment to say the 1v1 cash is paid with the result.

`GetRewardLines` is static and driven by tests, so I will pass the picked-up cash and gold in as parameters rather than have it read instance state. The "Cash Collected" line goes right after "Objective Complete" and adds to `cash`. "Gold Collected" goes after "Bonus" and adds to `gold`. The boost and weather shares must stay based on `levelCash`, not on the new total, so pickups earn no boost share. Double cash applies to the cash total, so pickups are doubled along with the rest. A small helper that adds a line only when the amount is above zero, and returns the amount, keeps empty lines out and lets me add as I go. The caller passes `_cashCollected` and `_goldCollected`. I still need to check that it pays out the returned gold and cash as before, and to find any other callers of the signature.

In `RTM_DecideResult`, the class reward is looked up only on a win and is null otherwise. It is dereferenced only under `win`. Cash becomes the class cash (if won) plus pickups, flip cash and near-miss cash, each with its own line when nonzero. Picked-up gold is given separately through `GiveGold`, with a "Gold Collected" line. "Total Cash" is paid and shown once, only when the sum is positive. A loss with nothing earned therefore still shows no cash lines, as today. XP and its total line stay win-only.

Edge cases: a loss with flip cash now gets a "Total Cash" line without a class reward. The class cash has no line of its own, so on a win the total exceeds the itemised lines. That is consistent with how the total was shown before. Gold has no total line in 1v1, so its only line is the collected one.

The career unit test needs the new parameters. It should pin down the line order and labels, a "Total Cash" of the level cash plus pickups, and that picked-up cash is doubled but not boosted. For 1v1, a play-through that performs one flip should show a "Flip Bonus" line equal to the HUD amount. Its "Total Cash" should be that amount on a loss, or the class reward plus it on a win.